Many methods across the PBox code, including the FirmwareUpdater constructor and WarningDoNotInterrupt, carry a NoInlining attribute that serves no clear purpose. It clutters the code, keeps an otherwise unused using directive in place, and stops the JIT from inlining small methods. These markings should go, and the update, serial and firmware code should behave exactly as before.

Right now the FirmwareUpdater constructor and WarningDoNotInterrupt are both marked with MethodImpl(MethodImplOptions.NoInlining). So are many members of AppAutoUpdater, AppUpdaterProperties and SerialCommunication, even trivial ones like SetManualSearchOnPort and Init. Nothing in the bodies I'm touching relies on a stack frame being kept. No comment explains why the attribute is there. Marking one or two methods with a reason would be a different task. Here the attribute is applied everywhere as a blanket rule, so I'm removing it across the board. Once no attribute is left in a file, its System.Runtime.CompilerServices using goes too. In this file that is all it needs, and the method bodies stay as they are.

One thing to check before removing all of them: any code that inspects the call stack. That means StackTrace or StackFrame use. If any of that depends on frame names, inlining could change what it reports. The logger still needs a look for this. Otherwise behaviour is unchanged. A test should confirm the updater still returns early when there is no port or the user cancels, and that the serial connect and send paths work as before.